The interface code builds a new Java bridge class wrapper every time it asks the Android side to hide the banner or load a native ad. This happens when the interface buttons are re-enabled and, at random, when the player switches between the strength, speed, skipping and offline tabs. None of these wrappers is ever released. Over a long session, frequent tab switching piles up unreleased native references. That wastes memory and can eventually exhaust the JNI reference table. Each bridge call should release its Java-side handle as soon as the call returns, and the visible behaviour should stay exactly as it is.

Right now EnableInterfaceButtons creates an AndroidJavaClass for "org.roid.sharp.ILBridge" and calls mediaHideBanner on it. Each of the four tab-activation handlers (NTF_ACTIVATE_TAB_0 through NTF_ACTIVATE_TAB_3) does the same kind of thing. After calling ActivateTab with its tab constant, it checks UnityEngine.Random.Range(0, 10) < 2, builds a fresh AndroidJavaClass, and calls mediaLoadNative. The wrapper is a local that goes out of scope without ever being disposed. AndroidJavaClass holds a global JNI reference, so that reference stays alive until the garbage collector finalizes the object. That happens at some unpredictable later time and possibly off the main thread. Tab switching is a frequent user action, so these lingering references can add up.

The cleanest fix is to put each construction in a using block. The wrapper is then disposed the moment CallStatic returns, and the JNI reference is freed right away. I considered caching a single static AndroidJavaClass for the bridge on this class and reusing it. The repeated construction suggests that option. But the same pattern appears in other classes, and a cached instance raises questions about lifetime, scene reloads and which thread first touches it. Scoped disposal is local and obviously correct, and it keeps every call site independent. I'm applying the same treatment to the popup and shop classes that also talk to ILBridge, including the one-liner in clSubShop.Start that calls mediaLoadBanner. That keeps the codebase consistent instead of fixing only this file.

Behaviour must not drift. The random check stays Range(0, 10) < 2 in the tab handlers. ActivateTab still runs before the ad call, and mPlaySound(0) still runs afterwards. In EnableInterfaceButtons, the debug log, the banner hide and the following ActivateTab(activeTab) keep their order. The using block only adds a Dispose after CallStatic. If CallStatic throws, the wrapper is still disposed, and the exception still propagates as it does today. In the editor or on non-Android platforms, constructing AndroidJavaClass behaves the same as before. Wrapping it in using changes nothing there.

Other places in the project that construct AndroidJavaClass or AndroidJavaObject without disposing them probably deserve the same look. I'll search for the bridge class name and for other bridge method names so that no call site is missed.

For testing, the useful check is that each handler still triggers exactly one call to the right bridge method, under the same random condition, and in the same order relative to ActivateTab and the sound. On a device, repeatedly switching tabs and watching the global reference count through JNI tracing should show it stay flat instead of climbing.